The accessory-table import in modPCARCETIL (funImportaTabelasAcessoriasAR and the bairro import it drives) reads supCreateRecordset's result the wrong way round. When a query succeeds, the import either treats it as a failure and quits early, or carries on after a failure as if the recordset were open. The check on the import log's size at the end, and the same check in the error handler, also need to go through the project's own file layer that opened and closed the log. The wanted outcome: the import runs when its queries succeed, stops when they fail, and offers the log only when it holds errors.

Today every call to supCreateRecordset in this module tests the result with a comparison against zero. It uses "= 0" to mean the recordset opened and the code may read rsSC or rsDB. It uses "<> 0" to mean something went wrong and the function should leave. That reading fits a routine that returns an error code, 0 for success. As I understand supCreateRecordset now, it probably returns a Boolean that is True when the query ran. I still need to look at its declaration to be sure. If it does, then in VB.NET True becomes -1 when compared with 0. Each branch here then takes the wrong side. The ParametroSistema read is skipped on success. The Municipio lookup for the default municipality never runs. The bairro checks hit Exit Function right after a good query, so the import quits before inserting or updating anything.

I see two ways to fix it. I could rewrite each test as a plain Boolean check. Or I could invert the result and keep the old comparison against zero. I prefer wrapping each call in Not and leaving the "= 0" and "<> 0" tests as they are. Not True is False, which compares equal to 0, so the old meaning comes back unchanged. The same mechanical form works at every call site, including the two action queries with mode 4 that pass no recordset, and the edit is easy to check. It also keeps the module in line with other converted modules that probably use the same idiom. Rewriting the conditions by hand risks flipping one of the six sites the wrong way.

The log check is the other problem. The log is opened, written and closed through VB6FileMethods: FileClose6 sits just above each size check. The size is then read with the plain FileLen. Mixing the two layers is inconsistent. If the project's file layer maps names or handles in its own way, FileLen may not see the same file, or may throw. That matters most in Erro_Trata. An exception there would hide the first error, and the user would never be pointed to the log. So both places, the normal end and the error handler, should use VB6FileMethods.FileLen6. That matches the FileClose6 call right before it.

Edge cases. When ParametroSistema is empty, the EOF branch must still show "O sistema não foi Parametrizado!" and close rsSC. That only happens if the success branch is entered, which is what the fix restores. When the bairro's cdMunicipio is not positive, the Municipio lookup is skipped as before. The insert and update paths close rsDB before Exit Function when the action query fails, and that stays. An empty log must not prompt. A non-empty log must show the 36-style question at the normal end and the informative message in the error handler.

Other things to check. Other modules probably compare supCreateRecordset's result against 0 in the same way and will have the same inverted behaviour. I should search for every caller and apply the same inversion, or at least confirm the return type each caller expects. Any other bare FileLen on a file handled through VB6FileMethods deserves the same look.

A test should pin these down. With ParametroSistema configured and the default municipality present, the import should go past both lookups and insert a new bairro. Running it again should update that bairro instead. A missing default municipality should give "Município Padrão não Cadastrado!". A clean run should leave an empty log and show no prompt. A run with a bad record should write to the log and show the message that names the log file.